The extension helpers in ElveZo.Revit.SortAndCope.Utilities are harder to read than they need to be. Every call to ParameterUtilsAc is written with its full ElveZo.ElementUtils namespace prefix. The local that holds the looked-up parameter is named ocopeStarts_offset1 in both setters, including SetEndExtension, where the name is simply wrong. I want these helpers tidied so the names say what the values are and the calls are short. Behaviour must not change at all: the same parameter ids, the same sign flip, and the same silent skipping of missing or read-only parameters.

Right now SetStartExtension and SetEndExtension each look up a built-in parameter by a raw negative id through ElveZo.ElementUtils.ParameterUtilsAc.GetParameter. SetStartExtension uses -1152359 and SetEndExtension uses -1152360. If the result is non-null, stores a double and is not read-only, they call Set with -delta1. The two getters that report the parameter name use the same ids and the same qualified call, and so does the helper that writes -h through SetParameterValue. Both setters hold the parameter in a local called ocopeStarts_offset1. In the end-extension setter that name points a reader at the start-side offset, even though the id is the neighbouring one. The getters already call their local param, so the setters don't match them either.

There is no functional defect. The need is purely about reading. The mismatched local name is the part most likely to cause a real mistake later: someone comparing the start and end setters could assume one of them uses the wrong id. I'll rename the local to param in both setters, which lines them up with the getters, and drop the ElveZo.ElementUtils prefix so every call reads as ParameterUtilsAc. I considered a more descriptive name per method, such as startParam and endParam. But the getters already use param, and each method only ever holds one parameter, so the shorter shared name keeps all five helpers consistent.

Shortening the call only compiles if ParameterUtilsAc can be reached by its simple name. The enclosing namespace is ElveZo.Revit.SortAndCope.Utilities. Walking outward from it reaches ElveZo but not ElveZo.ElementUtils, so the file needs a using directive for ElveZo.ElementUtils. It probably already has one near the top, but I need to check and add it if it is missing. I also need to make sure no other imported namespace exposes a type called ParameterUtilsAc, because that would make the short name ambiguous.

The comments around the setters stay as they are, since they describe behaviour that doesn't change. That includes the negation comment (delta1 = 0.5 writes -0.5) and the note that missing or non-double parameters are skipped. The ids -1152359 and -1152360 stay the same, as do the surrounding try and finally structure and the null, storage-type and read-only guards. Only identifiers change, so no caller needs updating.

Any test should pin down the behaviour the rename must not disturb. SetStartExtension with 0.5 should leave the -1152359 parameter at -0.5, and SetEndExtension should write its negated value to -1152360, not to the start id. A read-only or non-double parameter should be left untouched without an exception. The name-reporting getters should still return the definition name for their respective ids.